The train-army tutorial in the village breaks when no barrack has been built yet. The per-frame barrack lookup assumes one always exists and throws, so the tutorial stops updating. EVENT10 is also never selected while its flag is set and the caravan is still around. The tutorial should keep running with no barrack, simply waiting for one, and EVENT10 should trigger when it applies.

Each frame, when `_barrack` is null, the else branch takes element 0 of `getAllBuidingsByType(TID.TID_BUILDING_BARRACK)`, casts it to `Barrack`, and clears it again if `getController()` is null. The comment already admits this index throws when the list is empty, which is exactly the state before the player places a barrack. I'll keep the result in a local `List<Building>` and only index and cast when its `Count` is above zero. Otherwise `_barrack` stays null and the same lookup runs again next frame, just as the existing "no controller yet" path does. I'd rather fit into that retry pattern than add a try/catch or reach for other BattleMap helpers. The comment needs updating to say `_barrack` stays null while no barrack exists.

In the event selection chain, `_event10` is never checked, so EVENT10 can't be chosen. The rule is "first match wins", so I'll put it after `_event09` and before `_event11`, guarded by `!caravanGone` to keep it from firing after the caravan has left. Tests should cover: a map with no barrack that runs without throwing and leaves `_barrack` null, a barrack without a controller, and EVENT10 being picked only when `_event10` is set, `_event09` is not, and the caravan isn't gone.